In the Ribbon's ApplicationButton, the field that drives double-click detection is named as if it records the last mouse-up time. It is actually set at the end of the left-button-down handler. The misleading name makes the double-click logic hard to follow and easy to break. Rename it, and the local computed from it, to say what they hold, with no change in behaviour.

The press handler, outside browser hosting, gets the current time and subtracts `lastUpTime` to get `pendingTime`. It treats the press as a double-click if that span is under 500 milliseconds. The double-click is then cancelled if the rectangle from `Ribbon.GetRectangleFromPoint(lastPoint)` does not contain `lastMouseDownPoint`. At the end of `OnMouseLeftButtonDown`, after either branch, `lastUpTime` is set to `DateTime.Now`. No mouse-up is involved, so the field really holds the time of the previous left-button press. The name hides that the interval is measured press to press.

I'm renaming the field to `lastMouseDownTime`, which matches the existing `lastMouseDownPoint`, and calling the span `elapsed`. That is clearer than `pendingTime`. I'm not moving the timestamp into a mouse-up handler. That would change behaviour rather than just clarify it, and press-to-press timing is what the code already does. Every use stays in this class, since the field is private. Behaviour is unchanged, so the existing behaviour of two quick presses in the same spot being treated as a double-click should still hold.